Two test classes each keep their own private helper for building a sample print job. The copies have already drifted apart: one sets a border brush and the other does not. I want a single shared way to build a test print job and recipient address, so card-sending tests exercise the same job the editor builds.

Right now one test class has private static Address and Job helpers, and the account-level test class has a private instance Job with the recipient built inline. They are nearly identical, but only the first sets BorderBrush = "#000000". That means the credit-check tests send a job the editor would never produce. The shared test fixture class, PrintService, already provides SignedIn and SetCredits to both classes, so it is the natural home. I'll make Address and Job public static there, with Job taking the TestServices it needs for the PrintJob constructor.

Both private copies go, and their call sites change to PrintService.Job and PrintService.Address, including the Draft helper and the new-draft recipient in the home list test. The fixture file probably needs System.Linq for Select, and it needs System for Convert, so I still have to check its usings. The credit test's outcomes should not change because of the added border brush: a refusal with "not enough credits" at three recipients, and zero credits left after sending to two. I'll confirm that by running it. While I'm in that file, the gift lookup can use Assert.Single with a predicate.